The admin size save and delete actions run even when the admin's session has expired. They should refuse the operation and return a "TimeOut" status with the standard session-expired message. The client then has a consistent way to detect the expiry and send the user to log in again.

Right now the save action goes straight into checking Request.Form["ID"] to decide between update and insert. The delete action calls _AdminProductDetails.DeleteSize(id) directly. Neither looks at the session, so a stale admin page can still change size data. I'll reuse CheckSessionValue, which this controller probably already uses elsewhere. On failure I set objResponce.status to "TimeOut" and errorMessage to Constant._sessionExpiredMessage. The client side probably already keys off that pattern, so I'm not inventing a new signal.

In the save action the check becomes the first branch, and the existing ID condition turns into an else-if. That leaves the update and insert paths untouched. In delete, the DeleteSize call moves into an else block. The existing try/catch still wraps both actions. Tests should pin down two things. With an expired session, neither the save nor the DeleteSize call runs, and the response carries the TimeOut status. With a valid session, behaviour is the same as before.